The view steps still live under the old ZenmeNix namespaces and call ZenmeNixApp.Core. The product is now DiLand, and the library and app code are being renamed along with it. These steps need to build and behave the same against the DiLand names, including the IXVONO quick-lab output-channel step.

This view step imports ValnoRa.ZenmeNix.Library.Jobs and ValnoRa.ZenmeNix.WindowsApp and declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps. Its Display() returns ZenmeNixApp.Core.SystemSettings.IsIxvonoQuickLab, so the step shows only on IXVONO quick-lab systems. The rest of the project is moving to ValnoRa.DiLand, with the app entry point becoming DiLandApp. Once that lands, these references no longer resolve. The fix is a mechanical rename: update the two usings and the namespace, and read IsIxvonoQuickLab through DiLandApp.Core. The condition itself stays as it is, and GetJob is left alone.

Sibling steps in the same namespace need the same treatment. Some of them also pick up API changes that come with the move, such as GenerateAllDefaultProducts and GenerateChannels(null), so each one still needs a look. A test should confirm that the step still displays only when IsIxvonoQuickLab is true, and that the project compiles with no leftover ZenmeNix references.